The attribute computation class is spread over several files that no longer build together as one class. One declaration is not marked partial, the device-interaction field is declared in more than one place, and some usings point where the types no longer live. It should compile cleanly as a single class.

Right now this file declares CAttributeComputation as a plain, non-partial class implementing IAttributeComputationDirect_ForDDMethods. It owns a private CProducerConsumer m_DeviceInteraction, which it resolves through a using of DeviceDriver.DeviceInteraction. Other parts of the same class already exist as partials, and one of them declares m_DeviceInteraction again. The compiler sees either two conflicting class definitions or a duplicate member. CProducerConsumer and the interface now live in DeviceDriver.AttributeComputation, so the old using is dead.

I mark this declaration partial, drop its copy of the field and drop the stale using, and do the same cleanup in the sibling partial. The constructor still assigns m_DeviceInteraction, so exactly one declaration has to survive somewhere. I still need to check where that is. Some of those files also have to be brought in line with the new interface namespace.

I could remove the field entirely and lean on the base DeviceInteraction property instead. I am not doing that yet, because it would touch every reader of the field.

A test should pin down that the class builds. It should also check that constructing it over a producer makes DeviceInteraction return that producer and links the producer's consumer back.